In the input and remove handlers, the local variables `inputState` and `outputState` are named as if they hold state. They actually hold the character taken from a board slot or an answer slot. The names should say what the values are, so readers don't misread the flow. Behaviour must stay exactly the same.

When the player taps a board slot, the input handler reads `inputChars[index]` into `inputState`. It returns if that is null, calls `FillTo` into `answerChars`, and clears the slot only when `FillTo` succeeds. The remove handler does the mirror image. It reads `answerChars[index]` into `outputState`, skips prefilled slots, and moves the character back with `FillTo` into `inputChars`. Both values are plain strings holding one character, not any state object. "Output" is also not the word the rest of the code uses; it says "answer". So I'm renaming them to `inputChar` and `answerChar`, after the arrays they come from.

This is a pure rename. I'm not touching the null checks, the win check, the prefilled guard, the order of `FillTo` before clearing, or the `INPUT_CHANGE` broadcast. The existing comments about full answers and prefilled characters still read correctly. Each variable is local to its method, so nothing outside needs to change. A test should confirm that behaviour is unchanged. With the answer full, an input tap leaves the board as it is. A prefilled answer slot refuses removal.